The remedy handlers name the parameter of their Consume override inconsistently. It is called "blueprint" in one, "action" in others, and some locals are misspelled or mis-cased. That makes the shared contract harder to read. Parameter and local names should be consistent and accurate across the remedy handlers, with no change in behavior.

In this handler, Consume takes an Interfaces.IConsumable but calls it "blueprint". It casts it to PasswordWarningConsumable and returns early when the cast yields null. Process casts the IRemedyAction to PasswordExpirationAction into a local spelled "provideraction" and calls Logic.RemoveRequest when that is non-null. The names are only cosmetic, but "blueprint" doesn't describe what is passed in. Sibling handlers also use "action" for an IConsumable, which is confusing next to Process, where the argument really is an action. I'll rename the parameter to "consumable" everywhere Consume is overridden and fix "provideraction" to "providerAction".

This is purely a rename. The casts, the null checks and the RemoveRequest call stay as they are. In the other handlers I'm also correcting "certificationAction" to "certificateAction" to match its EnterPasswordCertificateAction type. C# callers don't depend on positional parameter names, but anything calling Consume with a named argument would break, so that still needs a quick search. There is no new behavior to test. Existing tests should pass unchanged, and a build confirms nothing else depends on the old names.